The chat timeline labels every call to the text editor tool (str_replace_editor / str_replace_based_edit_tool) as an edit, whatever it actually did. That tool multiplexes several operations through a command argument: viewing a file, creating a file, and making replacements or inserts. So a simple file view shows up as an edit, and a new file shows up as an edit rather than a write. The activity category should reflect what the call did: viewing reads, creating writes, and everything else edits.

Right now Classify normalizes the tool name and checks it against fixed name sets. Both str_replace_editor and str_replace_based_edit_tool sit in s_edit, so they always come out as Edit. That is wrong for this tool. Its name says nothing about the operation, because the operation is carried in args["command"]. A view call is really a read, and a create call is really a write. The name-only lookup cannot tell these apart.

I'll take both names out of s_edit and handle them before the other set checks. For these names I read args?["command"] as a JsonValue and switch on its string: "view" maps to Read, "create" maps to Write, and anything else maps to Edit. That covers str_replace, insert, undo and unknown commands, and it also covers a missing or non-string command. An edit-heavy tool whose arguments are absent or still streaming should keep looking like an edit. The check has to come first. If I only removed the names from s_edit, an unknown-named tool carrying a command argument would fall through to the generic Command path and display as a shell command. I could add a general argument-aware lookup table, but this is the only multiplexed tool I know of, so a targeted branch is simpler.

The diff stat side probably already treats a create through str_replace_based_edit_tool as a new file, since the accompanying tests expect 3 added lines for that case. Tests for Classify should pin down several cases: view gives Read, create gives Write, str_replace gives Edit, and a missing command gives Edit. Both tool names should be covered.